When the player walks off the edge of a raised floor, they should drop down and end up standing on the ground below. A ledge is an ordinary part of a level, so walking off it must leave the player on solid ground at the right height rather than stuck at the old height.

Height is probably found by sampling the collider under the player, and that needs a look. If the player only follows ground they are already on, or the probe stays pinned to the last surface, stepping off a ledge leaves them at the floor's height. So the fix belongs where the actor settles onto the ground each frame: when nothing is under the current height, it should search further down and fall to the next surface. Special-casing ledges would not solve this. Whatever does the falling must still settle on the new surface, because a fall that overshoots or stops short would be just as wrong.

A test should pin this down with real colliders on layer 8, which the camera test in this change also uses for level geometry. It needs wide ground with its top at y 0 and a 4 by 4 box with its top at y 1. The player starts at y 1 and must still be at exactly 1 after two frames, so standing on the floor cannot sink them. Then the test holds W for ten frames through InControl's key injection, releases it, and waits ten more. The player should then be at exactly 0, and more than 2 from the origin horizontally, which is past the floor's edge. The exact equality checks require that the landing settle on the surface height, not just near it.